The Slot421 module does not build cleanly against the current layout. The slot event senders it uses are imported from a namespace that no longer matches where they live. The short name `IReelEngine` in `RegisterReelEngine` is probably ambiguous now, or binds to the wrong interface. I want the module to compile, and the engine it exposes as `IUpdatable` to be the core reel engine the slot actually updates.

`RegisterReelEngine` registers a lambda that resolves `IReelEngine` and re-exposes it as `IUpdatable`, as a single instance. The file imports several namespaces that may each hold a type called `IReelEngine`, including `ZALVETIA.Machines.Shared.Slot.EnvironmentComponents` and the non-shared `EnvironmentComponents`. Shared code such as the single-engine fake reels controller probably takes its `IReelEngine` from the shared side. So the bare name is likely ambiguous, or it silently points at something other than the core engine. The event senders import also seems to name `ZALVETIA.Machines.Shared.Slot.SlotEventSenders`, when they now sit under `ZALVETIA.Machines.Slot.SlotEventSenders`.

I'll fix the import to the real namespace. For the engine, I'll write `ZALVETIA.Machines.Core.IReelEngine` fully qualified at the one call site instead of dropping a using, because other types in those namespaces are still needed. The SingleInstance capture behaviour stays as it is. A test should build the container and check two things: `IUpdatable` resolves to the same object as the core `IReelEngine`, and the module's senders resolve.